In the session playback panel, clearing the output box sets its Lines to null. The All button also shows nothing useful once playback has reached the end, because the full-playback call then returns nothing. Both cases should leave the output box cleanly empty rather than handing it a null line list.

Right now reset_btn_Click sets output_tb.Lines = null to clear the box. all_btn_Click assigns whatever appState.OpCtrlr.FullSessionPlayback() returns. According to the new comment, that call probably yields null once playback is already at the end. Assigning null to Lines depends on the text box tolerating it. That behaviour is not something I want to rely on, especially across runtimes. An empty string array states the intent directly and clears the box the same way.

I could instead make FullSessionPlayback return an empty array itself, but other callers may depend on the null. A null-coalesce to new string[0] at the assignment is the smallest and most local fix. Forward and back presumably have the same pattern and still need a look. A test should reset playback, press All twice, and check that the second press leaves the output empty without an exception.